Our game scripts declare their Unity Start and Update methods with the `new` modifier even though nothing is being hidden. The console fills with pointless compiler warnings that bury real ones. I want these scripts, including Paused, to compile cleanly without changing gameplay.

Paused's Start and Update are declared `new public void`. The class derives straight from MonoBehaviour, and Unity calls these methods by name through its messaging. MonoBehaviour probably declares no inherited Start or Update for them to hide. So the modifier does nothing except make the compiler warn that `new` is not needed. The same pattern appears in MultiClaw, RodentSpawner, ScenerySelect, PauseButton, MenuSelect, MuteButton and Rodent. Rodent also puts `new` on its own move method. I'm fixing them all together rather than marking the warning as ignored, because suppressing it would also hide cases where hiding really happens.

I keep the methods public and their bodies untouched, so Unity should still find and call them exactly as before. One thing still needs a look: whether any class in the project derives from these scripts and declares its own Start or Update, because that is where hiding would actually matter. The check afterwards is that the project compiles without these warnings and that pausing and unpausing with P or Globals.StartButton still work.